The code that works on super element models has no single way to take a model and produce one triangle mesh in the top-level system. The shape-coefficient wind heeling work needs the panels of a model, optionally only those of one load case, with the mirror images across the XZ and YZ symmetry planes, and sometimes the outer surfaces of beams as well. Without this, each caller walks the super element hierarchy itself and gets transforms and symmetry handling wrong in its own way. Please provide this as a shared utility.

Inside SuperElementModelUtilities there is already a helper for the compartment mesh of a load case minus excluded panels. Nothing there gives a plain panel mesh of the whole model, or one that also has the beams. The upcoming wind heeling context probably needs both: the panels alone for the area below the waterline, and panels plus beams for the projected area above it. model.TraverseSuperElements already walks the hierarchy, applies the symmetry flags and hands me each super element with its transform. TriangularMesh3DBuilder can append meshes under a transform. So the new code only has to gather the data for each super element.

I plan a small ModelOptions class with LoadCase, SymmetryXZ and SymmetryYZ, plus two public entry points, GetPanelMesh and GetCompleteMesh, that share one private GetMesh with an includeBeams flag. Two named methods read more clearly at the call site than a bare boolean. Load case 0 means every panel. For any other value I keep only the panels where IsContainedInLoadCase holds and pass that load case to GetTriangles. The traverse signature puts YZ before XZ, and I need to check that order carefully, since swapping the two would quietly mirror across the wrong plane. I treat null options as load case 0 with no symmetry. For beams I call GetOuterGeometry with default BeamMeshOptions and skip any beam that returns null.

A test should build a small model with one panel and check the triangle count with no symmetry, then check that it doubles with one plane set and quadruples with both. It should also check that a load-case filter drops the panels outside that case, and that GetCompleteMesh adds the beam triangles.